Levels made of more than one map currently end as soon as the first map is won, because the level is always treated as finished. Winning a map that is not the level's last should carry play on to that level's next map in the same battle. Only winning the final map should count as winning the level and show the win screen.

Right now OnBattleLevelStageChange is an empty handler, and CheckLevelFinish always returns true. That means the result-check path goes straight to finishing the level after the first map. Once the level only finishes when the stage index reaches the map count, and EnterNextStage is called for earlier stages, this handler is what has to actually switch maps. It needs to reset the per-stage state. The battle result goes back to NoFinish, and all four die-tracking dictionaries in BattleMapEntityData get cleared, so kills from the previous map do not count toward the new map's win check. Then it asks the battle to load the new stage.

I am putting the reload itself on BattleNormal as an async ChangeStage. It reloads the map into the existing scene and re-inits the logics, rather than tearing down and rebuilding the whole battle. Because ChangeStage is a UniTask, I fire it with Forget, which is why I need the Cysharp using. The cast to BattleNormal assumes the level is run by that battle type, so I should probably check whether other battle types can reach this handler. A test should enter level 2 and win the first map without any result view showing. It should then see Prepare, then WaitForShot, with stage index 2 and the level still at 2. Winning again should then advance the level and show the win screen.